In Manage Live Links, clicking Update and then OK throws away the freshly updated values. Cancel keeps them. It should be the other way round: OK keeps what was updated, and Cancel reverts the pending changes. Users rely on Cancel to undo.

In DialogClosing, the view reverts pending changes whenever it is not ReadOnly and the closing result is anything other than DecisionRequestResult.Cancel. That means OK reverts and Cancel keeps, which is inverted. The fix is to flip the condition so the revert runs only when the result equals Cancel. The read-only guard stays. The existing revert body stays as it is: it switches off auto validation and the selection handler and clears the grid list first.

Once Cancel actually reverts, the caller's disposal matters. The caller wraps the view in a using block while the view is still placed in the dialog. Under Mono, that throws after a Cancel click. So the dialog should own and dispose the view instead.

Tests should open the dialog through service.Edit over a host form, click Update and then OK or Cancel, and check two things. After OK, Edit returns true and the value is the new 14.0. After Cancel, Edit returns false and the value is back to the original 12.5.